An OCF18 document created for test mode ("T") still goes out as a production submission when `submit` is called without a run mode, because the call falls back to production. A document built for testing should only be tested unless the caller asks for something else, so no accidental real submissions happen.

Today `submit` defaults its `runMode` parameter to "P" and compares only that argument. The mode the document was built with, such as `new OCF18Document("T")`, is ignored whenever the caller leaves the mode out. I'll make the parameter default to null and, when it is null, fall back to the document's own mode (`innerRunMode`). This is better than deleting the parameter, because an explicit mode still overrides, and existing callers that pass "P" behave as before. The one edge case is a caller that relied on the old implicit "P" for a test-built document; that caller now gets a test run, which is the point.

The test builds a document with "T" from the example OCF18 file in a fresh folder. It calls `submit(input, output, "user", "password")` with no mode and should pin two things: the return is "000", and the output's HCAI/SubmissionResult/Result reads "Test passed!".